Several table hooks in the game API do nothing today. Seats the CPU plays for never show the CPU-play plate. The closing hands are never written back to the table display. No recovery-in-progress notice appears, and no recovery-result dialog waits for the player's OK. An investigation hand report is never sent to the game server. In offline play the dealer draws before the deal has finished showing. The ambiguous-bit table is also sized as if a server had filled it. These hooks should do their jobs so that offline and recovered games display and behave correctly.

Right now DaiuchiDispStart, OverWriteTehai, SendFirstTsumo, ReqRecoveryNowWindow, ReqRecoveryResultWindow and CancelRecoveryResultWindow are empty bodies. SendInvestigationTehai only resets investigationTehai to -1 and drops the hand it is given. yamaIndef is allocated as a 50-entry uint array even though nothing in the offline path fills it. Callers go through these hooks expecting something to happen, so the visible symptoms are the ones in the task: no plates, stale hands, silent recovery, and a report that never leaves the client.

For the CPU-play plate, I loop over seats 1 to PLAYER_MAX-1 and skip seat 0, which is the local player. Each seat that IsDaiuchiSeat reports gets GameConsole.reqDaisouPlate. Every other seat gets eraseDaisouPlate, so a plate left over from an earlier hand does not linger. For OverWriteTehai, I look up each seat's player with DispManager.getRefPlayerBySeat and push a copy of player.tehai.GetTehai() into DispManager.setTehaiArrayDirect. I guard against a null player or a null tehai because some seats may not be populated.

The first-tsumo timing is the part that needs care. Kyoku's Start currently draws for the oya whenever the game is not a network game, which happens before the deal display is done. One option is to have SendFirstTsumo call into the kyoku directly, but SpAPI does not hold the kyoku manager. A one-shot flag keeps the dependency pointing the right way. SendFirstTsumo sets the flag, and TakeFirstTsumo returns it and clears it, so Start's condition becomes "not versus network and the flag was taken". One thing still needs a look. Start returns early once started, so if SendFirstTsumo comes after Start has already run, the dealer would never draw. The call order in the deal sequence has to guarantee SendFirstTsumo first, or Start's draw has to move somewhere that polls the flag.

For recovery, ReqRecoveryNowWindow shows the RECOVERY_NOW warn window, but only while IsRecoveryMode holds, so a stray call outside recovery shows nothing. ReqRecoveryResultWindow first cancels any existing dialog and clears isPushResultButton. It then opens a MessageDialog with a single OK button. A once-only listener on OnPush sets isPushResultButton and disposes the dialog. CancelRecoveryResultWindow disposes and nulls the dialog, so calling it twice is harmless.

SendInvestigationTehai now sends the packet through Sphingo.swrSendGameData to ONLY_GS, with a byte length of four times the element count, before resetting investigationTehai. The array is the MakeTehaiArray packet, so I pass it as is. yamaIndef becomes an empty array. With no server there are no ambiguous bits, and an empty array is more honest than 50 zeros. Any reader that indexes it without a length check would now throw, though, so its readers still need a look.

Tests should pin down several behaviours. TakeFirstTsumo returns true exactly once after SendFirstTsumo, and false with no send. An offline Start draws for the oya only when the flag was set. DaiuchiDispStart requests plates for daiuchi seats and erases them for the rest, never touching seat 0. OverWriteTehai tolerates a seat with no player. Pushing OK on the result dialog sets isPushResultButton and disposes the dialog, and a second ReqRecoveryResultWindow leaves only one dialog open. SendInvestigationTehai passes 4×length bytes and resets investigationTehai to -1.